Many UI tests that answer the POS message box write the same inline handler over and over. Each copy reads the lblMessage text and presses btnOK. The tests should answer that dialog in one shared way and collect every message shown, so they read shorter and check what was displayed the same way.

The Dialogs module offers Answer and Press to build per-form answers, and Answering feeds them to dialogs in turn. For frmPOSMessage, each test writes its own lambda, repeated in the bill print, table access, session, reprint/clone, web ordering and reserve tests. Some store the label text in a string and some append it to a list, and ReserveDialogTests repeats the identical block twice in one call. I'll add a helper beside Press that takes a List(Of String), appends the lblMessage text and clicks btnOK. Appending to a list rather than setting one string means repeated message boxes in one run are all kept, and a single-message test can assert with shown.Single().

Each test then drops its local lambda or pressOK variable. Single-string assertions become shown.Single(), or an Equal against a one-item array. Single() also fails if an extra message appears, which is stricter than before. One pass is enough to pin down the behaviour: the existing tests must still pass, including the reserve test that expects two messages in order and the clone test with two date attempts. Other callers that still hand-roll this answer probably need a look too.